A freshly built DocxRedlineResponse reports its revised line status as Deleted before any comparison has run. Callers therefore can't tell an untouched response from one whose revised line really was deleted. New responses should start neutral, and only a real redline result should set a status.

Right now every DocxRedlineResponse constructor sets RevisedLineStatus to RevisedLineStatus.Deleted. That covers the requestId/ContextId overload, the one taking a DocxRedlineRequest, and the one taking a DocxRedlineFromBaseRequest, which also copies DocxRedlineBase into RedlineBaseFilePath. So a response that is never filled in, or that goes back early on failure, claims a deletion that never happened. I'll make NotApplicable the starting value in all three constructors so the default means "no status yet" and not a real outcome. I'm not dropping the assignment to rely on the enum's zero value, because then the default would hinge on member order, which I'd have to check first.

I still need to look at the code that reads RevisedLineStatus and any code that counted on Deleted being the default. A path that really means "deleted" now has to set it itself. I also need to confirm that NotApplicable exists in the enum, or add it. Tests should check that each constructor yields NotApplicable, that the from-base constructor still fills in RedlineBaseFilePath, and that a real deletion still reports Deleted.